Several controls on the main manager form still carry default designer names: tableLayoutPanel1, panel4, label2, textBox2, label3 and textBox3. Code that resizes the layout, rebuilds the apartment users grid, or fills the floor and apartment description boxes reads as if it touched anonymous widgets, and it is easy to edit the wrong one. These controls should get names that say what they are, with no change in behaviour.

Today tableLayoutPanel1 is the split whose column widths switch between 0/100 and 40/60 depending on mIsAddingNewNode or mIsEditingDevice. panel4 hosts the rebuilt tableLayoutPanelUsers and the labelWarning on the apartment tab. textBox3 and textBox2 receive ATTR_DESCRIPTION for the IPV floor and apartment tabs, which sit next to tabPageFloor_textBoxName and tabPageApartment_textBoxName. I am following the naming those neighbours already use. So the names become tableLayoutPanelMain, panelApartment, tabPageFloor_labelDescr/tabPageFloor_textBoxDescr and tabPageApartment_labelDescr/tabPageApartment_textBoxDescr. I am not inventing a new scheme.

This is a pure rename, so every reference has to move together. That means the field declarations, the designer's construction, SuspendLayout/ResumeLayout and property blocks, plus the code in the layout toggle, showIpvFloorTab, showIpvAptTab and the users-grid builder. The designer probably also assigns each control's Name property. I still need to check that, along with any resource or localisation keys tied to the old names. The grid code finds children by the string names "tableLayoutPanelUsers" and "labelWarning", and those stay untouched. A clean build is the main check. A quick manual pass should confirm the description boxes still fill in and the users grid still redraws.